The console driver can set values, run commands, press buttons and pick menu items, but it cannot tap a row in a list on screen. Some rows, such as the user rows in the kudos member picker, have their tap handled by the Android view itself rather than by a view-model command, so a script cannot select a user the way a person does. I want a command, `tap PATH[N]`, that taps row N of the list on screen showing the items at PATH, for example `tap Users[1]`. It should give a clear error when no such list or row exists, and it should be listed in the usage line.

Today the driver reads a line, splits it into words and switches on the first one. `run` executes a view-model command, `press` and `select` act on buttons and menu items, and `MenuItems` finds the side menu and the bottom bar. It does that by collecting the top activity's content view and the views of its non-hidden fragments from `SupportFragmentManager.Fragments`, then walking their descendants. Nothing in the driver touches list rows. When a row's click is wired in the adapter or fragment, and not bound to a command, `run` can't reach it. For the kudos picker that means scripts can't change the selection the real way.

The harness has no layout pass of its own, and the cleanest way to identify the list is by what it shows. I already resolve paths with `ValueAt`, so `tap Users[1]` can resolve `Users` to the object on the view model. Then I look for an `MvxRecyclerView` on screen whose `ItemsSource` is that same object, compared by reference rather than by equality. The alternative, addressing the recycler by resource id or by position among the views, would tie scripts to layout details, while the path is what script authors already use with `show` and `set`. Reference matching only works if the recycler is actually bound to the view-model list. So the kudos fragment needs `_usersList`'s `ItemsSource` bound to `vm.Users`. Other screens may need the same before they can be tapped.

Once the list is found, its rows have to exist as child views, so I need a helper on the recycler, `ShowItems`, that lays out its rows as they would be on screen. Then I take `GetChildAt(N)` and call `PerformClick`, which runs whatever listener the adapter attached. One caveat is that the child index matches the item position only while the list is laid out from the top. That holds for a fresh layout but is worth keeping in mind. If the index is past the laid-out children, `GetChildAt` returns null and I throw "no row N". If no recycler shows the path, I throw "no list on screen shows PATH". The pattern `^(.+)\[(\d+)\]$` is greedy, so a path that itself contains brackets still splits at the last index.

Finding recyclers needs the same "views on screen" walk that `MenuItems` does. I am pulling that walk out into `ScreenViews` and having both use it, rather than copying it. While doing so I am making the fragment walk recursive through each shown fragment's `ChildFragmentManager`, because a list can sit in a child fragment or a dialog's fragment. That widens `menu` and `select` too: they will now also see bars inside nested fragments. This seems right, but menu-based scripts should be rechecked. `ScreenViews` returns a materialized, de-duplicated list.

Beyond the new case, the header comment gets a line for `tap PATH[N]` that notes it is for rows whose tap the Android view handles itself. The default usage message also gets `tap PATH[N]` inserted before `push`.

A test should pin down that `tap Users[1]` on the kudos picker puts the second user into `SelectedMembers`, and that the adapter shows it as checked afterwards. It should also check that a path with no matching list and an index past the rows produce the two error messages, and that a recycler inside a child fragment is found. Finally, `menu` and `select` should behave as before on the existing screens.